Three problems in the statistics reporting code need fixing. First, when a township's table has neither area field, the report handler exits but leaves Excel running in the background. Second, the "合格面积" (qualified area) column is meant to hold only qualified stands' values, yet unqualified stands still reach the general write path for that column. Third, when saving the survival-rate update fails while ending the edit session, the error is silently ignored and the "update complete" message still appears. Users get a stray Excel process, a wrong qualified-area figure, and false confirmation of a save that did not happen.

The report handler looks up the area field index for each township. When neither field exists, `updateTagValIndex` stays -1 and the code returns from the whole handler. The comment already admits that the release after the try block does not run, so the `_Application` Excel instance is never quit and its COM reference is never released. The process stays alive with nothing on screen. I want this early exit to end Excel the same way normal completion does: call `_Application.Quit()`, then `Marshal.ReleaseComObject` when it is a COM object, and only then return. I keep the early return rather than turning it into a per-township skip. The comment says the workbook is then neither shown nor saved, and changing that flow is a separate decision. Other workbook or worksheet references may still need releasing, and I should look at that.

The qualified-area bug is a condition problem. The test is `text == "合格面积" && survivTagVal == "1"`. Any row where the text is 合格面积 but the tag is not "1" fails that test and falls into the `else` branch, which presumably writes the value the same way it does for other columns. So unqualified stands leak into the qualified column. I split the condition. The outer test matches on the column text alone, and the write happens only inside it when `survivTagVal == "1"`. Unqualified stands then write nothing to that column, and the `else` branch still serves every other column. A test should check that an unqualified stand leaves the qualified-area cell untouched while its other columns are still filled.

At the end of the survival-rate update, `StopEditOperation` and `StopEditing(true)` sit in an empty catch, and the completion box always shows. I catch the exception, show its message, and record a `saveOk` flag that gates the success message. The cursor, the edit workspace and the factory are still released in both cases, because that cleanup sits outside the try. A test should force `StopEditing` to throw and confirm that only the error shows.